When I switch Tools > Language to Arabic or Russian, the menus change but the quick toolbar does not. Its undo and redo buttons, the grip and load-pick buttons, and the undo-kind dropdown stay in English. The whole toolbar should follow the chosen language, both at startup and whenever the language changes.

Right now the quick toolbar is assembled in the constructor with fixed English text. The language setter writes TheLanguage, saves the options, calls ApplyMenuCaptions and RefreshAddInsMenu, and that is all. ApplyMenuCaptions probably walks only the menus, so undoButton, redoButton, toolStripButton1, toolStripButton59 and toolStripButton70 never get translated. The UndoTypeCmb entries ("Model", "Plan graphics", "Elevation graphics") also stay as first written. The existing Caption helper registers an item's English, Arabic and Russian text. I will register each button with it right after toolStripQuick is filled, so the menu-caption pass should pick them up along with the menus. I still need to confirm that Caption registers items rather than applying the text once.

The combo box is a different case. Its items are plain strings, so I need a small LabelUndoTypes routine that rewrites Items[0] through Items[2] with UiLang.T. I call it once at construction and again in the language setter. I overwrite the items by index instead of clearing and re-adding them, so the selected undo kind survives the switch. The setter should also call projectExplorer?.ApplyLanguage(). A test should switch the language and check that the button texts and all three combo items change, and that the combo's selected index stays the same.